The session-backed properties in this administrator class each address session state through a hand-typed key such as "__consumer", "__fldrel", "__subid" or "__cattempsds". Each key is spelled out twice or three times per property, so one typo quietly stores and reads different slots. Nothing ties these keys to the rest of the administrator code that may use the same session entries. The wanted outcome is that every one of these properties uses the project's shared set of session key names. Behaviour must stay the same, so sessions written before and after keep working.

Right now every property in this class reads and writes HttpContext.Current.Session with an inline string literal. The consumer, field relation, category name, subscription id, integration items, XML adapters, template name, template id and categories/templates dataset each have their own key, from "__consumer" through "__cattempsds". The nullable-style getters repeat the literal three times: once in the setter, once in the null check, and once in the cast. The subscription and template id getters return Guid.Empty when the slot is null. The integration items and adapters getters return null. The rest cast directly.

The trouble is the duplication, not the logic. A key written as a bare string in several places can drift. A typo in the null check against the cast, or in the setter against the getter, still compiles. It then shows up only at run time, as a value that never seems to persist or as an exception from unboxing null. The cryptic abbreviations also hide what the slot holds. Any other page or handler that touches the same entry has to repeat the exact spelling.

I'll pull the keys from SessionKeys in Solnozo.Administrator.Common, adding the using for that namespace. Each literal becomes the matching constant: CONSUMER, FIELDRELATION, CATEGORYNAME, SUBSCRIPTIONID, INTEGRATIONITEMS, XMLADAPTERS, TEMPLATENAME, TEMPLATEID and CATEGORIESTEMPLATESDATASET. That class probably already exists in the project, since nothing else needs to change for this to compile. Still, I should open it and confirm every one of those members is there. I considered private const fields local to this class. That would remove the in-class duplication but would not let other code share the names, and a common class already exists for this purpose. Beyond that, I'm deliberately leaving the property shapes alone: the casts, the Guid.Empty default and the null-returning ArrayList getters. This is a naming change, not a behaviour change.

The main edge case is the values behind the constants. If SessionKeys.CONSUMER is not literally "__consumer", and the same for each of the others, then any code still using the old literal will stop seeing the data. That includes ASPX pages, user controls or other helpers that index Session directly, and it includes sessions already live during a deploy. So I need to check each constant's value against the old string. I also need to search the project for the old literals. If other places still use them, they either move to the constants as well or the values must match exactly. Casting behaviour is unchanged. A wrong type in a slot still throws, and the Guid getters still avoid unboxing null.

Outside this class, I should check whether SessionKeys is in the same assembly or a referenced one, so the new using resolves. I should also make sure no two constants share a value. If they did, two properties would start overwriting each other, which the distinct literals never allowed.

A test should set each property and read it back through the property, to show each setter and getter agree on a key. It should also read the raw session slot by the old literal, to show the stored key is unchanged. For the two Guid properties, an empty session must still give Guid.Empty. For the integration items and adapters properties, an empty session must still give null.